The tests for downloading a module file and a project's dependent files only check the resulting files. If these calls show a message box, for example to report an error, the tests can block or still pass. They should fail whenever any message is displayed.

Right now `pobierzPlik_ZapisujePlikWFolderzeProgramu` calls `CLModulDll.pobierzPlik` directly and then checks that the path equals `Application.StartupPath + "\\Alfa.dll"`. The dependent-files test calls `FmModulBazowy.PobierzPlikiZalezneProjektu` and then checks the contents of `Alfa.dll` and `Alfa.dll.tmp`. Both calls can probably show a user-facing message when something goes wrong. The assertions would not notice it, and a modal box could stall the run.

I'll wrap each call in `Pomoc.Komunikat`, which probably already runs an action and returns the text of any message it shows, or null if none appears. Each test then asserts that result is null. In the first test `sciezka` must be declared up front and set inside the lambda so the existing path checks still work. The file-content assertions stay as they are, so each test now pins down two things: the expected files and the absence of any message.